On the cash business-activity screen, adding a batch whose rows repeat an account and currency already in the grid gives the wrong amounts. The repeated row's amount is added to a running total carried over from earlier rows, not to the amount of the row it matches. The total is then written only to the most recently added grid row, and only if that row has the same account. When the match is an earlier row, its amount is never updated. Each account-and-currency row should show the sum of its own transactions, and the same merge elsewhere on the page should follow the same rule.

The merge loop walks the incoming rows in dscomp and compares each one's AcctID and CyID against the rows already in dsGrdAdd, up to the first match. When it finds a match, it sets dblAmount to the incoming TxnAmount plus dblAmount. dblAmount is a variable that persists between incoming rows, so the result depends on whatever earlier iterations left in it, not on the amount of the matched row. After that, the non-new branch writes dblAmount only to row intrGrd - 1, the last row appended, and only when that row's AcctID equals the incoming one. If the match is an earlier row, say account A, then B, then A again, the write is skipped and A keeps its first amount. The currency is also never checked there.

The fix is to base the sum on the matched row itself: TxnAmount plus that row's Amount from dsGrdAdd. The result goes back to the same row. The For loop leaves with Exit For, so intCName still points at the matching row when boolFind is true, and I can index by it directly. I drop the intrGrd - 1 guard because that guard is the cause of the bug, not a safety check. Resetting dblAmount for each row would fix the sum but not the target row, so that alone is not enough. The same accumulation appears again later in the file (around line 350), and I change it the same way. The companion page UL_CSHBusinessAct_Add_can has the same pattern with intCnt2, so it gets the matching fix.

A test should send a batch with two rows for one account and currency, with another account between them. It should check that the first row's Amount equals the sum of both and that the middle row is unchanged. It should also check that the same account in a different currency stays on a separate row.